Looking up a filter by a name that doesn't exist returns some other filter, or a stale one when the list is empty, instead of nothing. Separately, an LAModule data source is never recognised, so its module is never hooked up. Both should work correctly.

The filter lookup walks the list, keeping each entry in the field m_iFilter, and breaks when sName.CompareTo(p_sFilterName) is 0. It then returns m_iFilter in every case. With no match, that is the last filter checked. With an empty list, it is whatever an earlier call left behind. I'll return m_iFilter directly on a match and return null after the loop. That way "not found" can't be confused with a real filter. Callers probably rely on a non-null result today, so each one still needs a look to make sure it handles null. The stray CompareTo call whose result is discarded is harmless, so I'll leave it alone.

In the constructor, sInstrumentType comes from GetType().ToString(). For a type declared in a namespace, that gives the namespace-qualified name. The check, which per the comment is an exact ordinal match on "LAModule", then never succeeds, so m_iLAModule is never assigned or subscribed. Using GetType().Name gives the bare type name. One side effect is that an LAModule type from any namespace would now match.

Tests should cover four things: a matching name returns that filter, a missing name returns null, an empty list returns null even after an earlier successful lookup, and an LAModule data source gets m_iLAModule set.